In the task builder, the section drop-down on a task shape does not work properly. When a task file is loaded, the box does not show the task's own section. When a user picks a different section in the box, that choice is never written to the task, so it is lost when the file is saved. Both the displayed value and the saved value should match the user's choice. Picking "No Section Specified" should leave the task with no section.

Right now AddSection only appends an NListItem to the combo. Nothing sets SelectedIndex, so a freshly loaded shape shows no current section even though this.section holds one. ComboControl_OnMouseDown only forwards the event to combo.OnMouseDown. The combo's selection changes, but this.section is never updated. The property grid and the save both read the field, so they never see the pick. I'll select the item in AddSection when its text equals this.section.Trim(). I'll skip empty strings so that an empty section doesn't match a blank entry, and the combo stays on its placeholder. The alternative is to search the list after all sections are added, but that needs a separate hook from the caller, so I'll do it per item. In the mouse handler I'll remember SelectedIndex before forwarding and compare afterwards. Only a real change writes the section back, so clicks that just open the list don't touch it.

The placeholder NoSectionSpecified maps to string.Empty and not to its label. After the field changes I call Invalidate so the shape repaints. Tests should check that each loaded shape shows its own section. They should also check that picking an item and picking the placeholder save "Test" and "" respectively. The form probably needs to refresh the property grid, because it is handed the same bag again.